In the map detail view model, the option-conversion branches use opaque names such as pt2, pt3 and vv. They make it hard to see which branch handles inventory item types and which handles integer-coded lookup options. Readers reviewing the "Code - Description" labelling logic should understand it at a glance. Behaviour must stay exactly the same.

In this block, each item is tested against several ListBoxTextItem shapes, and each one gets a text and a value. The ListBoxTextItem<InventoryItemTypes> match is bound as pt2. The ListBoxTextItem<int> match is bound as pt3, and its integer goes into a local vv. When lookuptable is present, the code walks lookuptable.Data. For each IIntCodedLookuptableDto whose Code equals the option's Value, it overwrites vv with that Code and rebuilds the text as "Code - Description". None of those names say anything. vv in particular is reused first for the option value and then for the lookup code. The nearby comment explains the intent, but the identifiers don't back it up.

I'll rename pt2 to typeOption, pt3 to intOption and vv to code. These are pure renames. No condition, assignment or string format changes, so value is still the option's integer as a string, set before the loop and not touched inside it. If several rows match, the last one still decides the text. Renaming is enough here, and I'm deliberately not restructuring the loop, for example by breaking on the first match, because that could change which description wins. Existing tests should pass unchanged. One worth having checks that an int option with Value 3 and a lookup row Code 3 "Steel" gives text "3 - Steel" and value "3".